The internal resource-registration methods on the graphics container have names that say nothing about what they do. Examples are NavigateEmulator, ProcessNetwork, SearchNetwork, PrintCondition, FormatDisk and BuildReference. All of them look up or add a resource and return its name. The two no-op virtual hooks, LoadRegistry and UncheckConfig, are just as misleading. Anyone reading the graphics drawing code has to open each method to learn what it does. Give these members names that state their purpose and update every caller, so the drawing code reads clearly. Rendered PDF output must not change.

The drawing code uses the container for every named resource in the PDF. The image path and the form XObject path pass a stream to NavigateEmulator and get back an XObject name. The stencil mask path does the same with the mask's PdfCosStream. The text and appearance paths call ProcessNetwork to get a font name, shading painting calls SearchNetwork, and setting an extended graphics state calls PrintCondition. The container's doc comments already describe these as registration helpers. Each returns the resource name, creating an entry under a new name when the object is not already present. Fonts go under /F{n}, graphics states under /GS{n}, patterns under /PAT{n} and shadings under /SH{n}. The names have no link to that behaviour. A call like graphicsContainer.ProcessNetwork(font) just before a text-showing operator looks like a networking side effect. The problem is purely readability.

I'll name the methods after what they register: RegisterXObject, RegisterFont, RegisterShading, RegisterGraphicState, RegisterPattern and RegisterColorSpace. The container's doc comments already use "Registers …" for most of them, so the new names follow the existing wording. The two virtual hooks become WriteCoordinateTransform and WriteBoundingBox. Their comments say PdfFormXObject overrides them to write a coordinate transform and to re-emit its bounding box into its stream. I'm choosing a plain rename over a shared generic helper, even though the font, graphics-state, pattern and shading methods look structurally alike. Merging them would change behaviour-bearing code just to fix naming. It could also blur the colour-space special case, where Rgb, Cmyk and Gray return their own ResourceName without touching the resources.

The signatures, parameter types and return values stay the same. Only identifiers change, so the resource dictionaries and the content-stream operators written should come out byte-for-byte as before. These members are internal, so no public API breaks. Anything using InternalsVisibleTo, probably the test assembly, still has to be updated.

Renaming the virtual hooks needs care. PdfFormXObject overrides LoadRegistry and UncheckConfig, so its overrides have to be renamed in the same step or the build fails. There may also be derived classes I haven't checked that override them under the old names. A missed override would fail to compile on "no suitable method to override", which is a safe failure. A hidden `new` method of the same name elsewhere would be quieter, so I'll search for the old names across the whole solution and not rely on the compiler alone. The same search should catch callers of FormatDisk and BuildReference, which this drawing file doesn't call. They are probably used by brush or pattern code that applies colours.

Other callers to check include CurrentState.ApplyBrush, which receives graphicsContainer and probably calls the colour-space or pattern registration. SVG and other paths that register XObjects also need checking. I'll also look at reflection or string-based references to the old names in tests or serialization, though they are unlikely for internal methods.

For tests, the important property is that output is unchanged. I'll generate a document that draws an image, a stencil mask, text with a TrueType font, a shading fill, an extended graphics state, a pattern brush and a form XObject with a flip. I'll check that resource names and the dictionary content are the same as before. Reuse matters too: registering the same font or XObject twice should still return the same /F{n} or XObject name. Device colour spaces should still return their own name without adding a ColorSpace entry. A form XObject should still carry its transform and bounding box through the renamed hooks.